The battle config's lock-on marker options now use clearer names. One says where the marker is drawn: on the ground or elsewhere. The other says when it is shown: always, or only while the player is active. The lock-on marker behaviour still compares against the old placement and display values, so it no longer matches the config. Please bring the lock-on marker in line with the renamed options. Ground placement and always-visible mode should behave exactly as before: marker height, line height, mesh visibility, and ignoring player-active changes.

BattleRockon reads two settings from SingletonMonoBehaviour<BattleConfig>.Instance. RockonPos decides placement. When it equals BattleConfig.PosType.Pos3D, the marker sits at y 0.3 under the target, the line's endpoints are flattened to y 0.1, and MeshRenderer.enabled is switched directly when the marker attaches, detaches or follows the player-active state. RockonDisp decides visibility. When it equals BattleConfig.DispType.Target, a retarget shows the marker even if the player isn't active and isn't using a skill, and SetPlayerActive returns at once. In that mode visibility follows attach alone.

BattleConfig now expresses these settings as RockonDispPos and RockonDispType, so the old PosType and DispType comparisons have to go. The mapping follows from what each branch does. Pos3D is the mode that pins the marker to the ground, which is RockonDispPos.Land. DispType.Target is the mode where the marker stays up whenever a target is attached, whatever the player state, which is RockonDispType.Always. I'm swapping only the compared values and leaving every branch body as it is. Restructuring the visibility logic while renaming would make it hard to check that behaviour is unchanged.

There are five placement checks and two display checks. They are in the update path for the marker position, the update path for the line endpoints, the retarget branch, detach, and SetPlayerActive. Missing any of them would leave a compile error or, worse, a path that silently stops matching. So I'll search the class for every remaining reference to the old enums. Other classes that read RockonPos or RockonDisp probably need the same treatment and still need a look. So does anything that stores these settings by integer value, such as serialized scene data or saved options. If the new enums don't keep the old ordering, a stored value could now mean a different mode.

A test should set RockonPos to Land and check three things. The marker lands at y 0.3. The line endpoints sit at y 0.1. The mesh renderer turns on at retarget and off at detach. With RockonDisp set to Always, SetPlayerActive(false) must leave visibility unchanged, and a retarget with the player inactive and no skill must still show the marker. With the other display value, SetPlayerActive(false) must hide the marker, and SetPlayerActive(true) must show it only while attached.